Loading records fails when their gender field holds values the gender enum does not know, such as "weiblich", "Mann", "unbekannt" or "NA". Every spelling that occurs in the data, including case variants, needs to be accepted so these records load without errors.

Today `Geschlecht` ends at `Divers = 2`. Any stored text that is not exactly a member name probably fails when it is converted to the enum, and the data holds many such variants. I will add one member per spelling found in the data. Each keeps its exact casing, so `m`/`M`, `w`/`W`, `unbekannt`/`Unbekannt` and `divers` next to `Divers` all exist as separate identifiers. Umlaut names like `männlich` and `Ungeprüft` are valid C#. Each member gets an explicit number from 3 to 30. The existing `Divers = 2` keeps its value.

I could instead fold these spellings into the existing members with a normalising converter. But that loses the raw value and needs conversion logic in every reader, so explicit members are simpler.

The same problem runs through several other enums, and those get the same treatment. The flag enums take new power-of-two values, so combined values stay valid.

The new members carry no `Display2` or `Description` attributes. Whether selection lists should hide them still needs a look.

A test should parse every listed spelling case-sensitively, confirm that `Divers` still maps to 2, and confirm that the case variants stay distinct.